Loading or saving an element screen collection handles failures badly. A failed load leaves the file open until finalization and gives the caller no sign that anything went wrong. A failed save is silently swallowed after the file has already been truncated, so data is lost without notice. Loads should release the file and signal failure, and saves should release the file and report errors to the caller.

Today Deserialize opens a StreamReader before the try block and closes it only after a successful parse. When the XML is bad, the empty catch skips the Close, so the handle stays open until finalization. The same empty catch also leaves _esObject holding whatever the caller passed in, which means a failed load cannot be told apart from a good one. Serialize has the same leak. It is worse there because creating the StreamWriter truncates the file, and a later serialization error is then swallowed, so the file is left empty or partial and nobody is told.

I will wrap both streams in using blocks so they are disposed on every path. In Deserialize, opening the reader moves inside the try, so a missing or unreadable file is caught as well, and the catch sets _esObject to null. Callers then need to check for null. That likely means reviewing every call site, and I expect some of them change alongside this. In Serialize I drop the catch entirely so the exception reaches the caller. Callers probably need their own handling now. I am not writing to a temp file and swapping it in; the truncation on open is unchanged, but the failure is no longer hidden.

Tests should cover malformed XML and a missing file, each giving null with the file not held open afterward, and a save failure throwing.